The shop stand script's Update method compares each flag (Bought, IsCurrentHeart, IsHeart, IsMana, FinalShop) against a local variable that is always true, instead of testing the flag directly. This is noise that makes the purchase logic harder to read and review. It also suggests to readers that the comparison value might change. The conditions should read as plain boolean checks, with purchase behaviour exactly as it is today: same keys, same costs, same heart and mana limits, same sounds and texture swap.

Update declares a local x set to true on every frame and then writes each condition as a flag compared with x. That covers Bought gating the texture swap to EmptyTexture, the IsCurrentHeart, IsHeart and IsMana branches under the keybinding at index 5, the IsHeart and IsMana branches under the "q" key, and FinalShop in the else branch that hides FinalShopText. For a bool, comparing to true is the same as the value itself. So x adds nothing except a reader's doubt about whether it could ever be false. Nothing reassigns it, so it has no other role.

I'll drop x and test each flag directly. That is more honest than keeping the comparisons with a literal true, which would still be redundant. Another option is a small helper or a switch over the stand type, but that would change the structure of the purchase branches. It also risks altering the order in which the independent if blocks run. I'm leaving the surrounding logic untouched: the MaxHearts < 9 and MaxMana < 9 limits, the CurrentHearts += 2 on the current-heart buy, Candies -= Cost, the PlayOneShot calls, and the deprecated Text.active usage. The independent ifs stay independent, so a stand with several flags set behaves as before.

There is no behavioural edge case, because the two forms are equivalent for bool. A test, or a quick manual check, only needs to confirm that buying on each stand type still deducts Cost, sets Bought, and swaps the texture. It should also confirm that at MaxHearts 9 the press still does nothing.